Global-variable event triggers cannot compare string variables: a check against a text variable returns false no matter what value it is given, so no trigger can react to a particular string. Designers should be able to test a string variable for equality or inequality with a given text, as they already can for flags. Also, when a trigger has two checks that name the same variable, one change to that variable appears to evaluate the trigger twice. That can use up a limited trigger's remaining count too quickly. A change should cause one evaluation only.

The check code handles bools by EQUAL and NOT_EQUAL and handles numbers by the full set of comparisons. A string variable falls through all of them and comes out false. That explains why the existing expectation for Check(text, CHECK.EQUAL) is false. I'll handle strings the same way bools are handled: a string field on the check that the variable's Value is compared against. EQUAL and NOT_EQUAL give real answers and every other comparison returns false. Ordering strings has no meaning for a designer, so I don't want BIGGER_EQUAL and the others to take on some lexical behaviour.

The double evaluation comes from OnEnable. It adds CheckVariables to onChanged once for each entry in CheckList that has a variable, so a variable that two checks name ends up with the handler twice. I'll remove the handler just before adding it. A delegate can then hold it at most once however many checks refer to the variable, and a re-enable also doesn't stack subscriptions. Deduplicating the list first would also work, but it adds bookkeeping that the remove-then-add pattern avoids. The OnEnable summary should state that there is one check per change.

For the tests, I'll give the Check helper in EventTests an optional string argument. I'll assert that text EQUAL "x" is true and NOT_EQUAL "x" is false once the value is "x", and that BIGGER_EQUAL "x" is false. The existing no-argument EQUAL case stays false because null does not equal "x". To guard the subscription fix, the limited trigger gets a second check on number, SMALLER than 50, which holds for the values the test uses. The trigger's remaining-count assertions should then show one decrement per change rather than two.